The settings class cannot hold an HTTP proxy address or a site identifier, and it has no way to produce a fresh identifier for each provisioning attempt. Clients that sit behind a proxy or serve several sites need these values, and the proxy setting must survive Update like the other settings.

Today the settings class exposes Username, Server and similar values as properties. Each property reads through settingsManager.Get and writes through settingsManager.EditString under a key constant such as USERNAME. Nothing covers a proxy or a site. I'll add HttpProxy and SiteId in the same pattern, with public HTTP_PROXY and SITE_ID key constants so tests and other code can look them up. The defaults code also has to register both keys as empty strings next to Username. Otherwise Get probably finds no entry on a fresh install. For the provisioning id, I don't want a stored setting. A property that returns Guid.NewGuid() on every read fits better, so I need the System using directive.

The tricky part is that the id changes on every read. A caller that needs the same value twice must keep it in a local variable, so I'll note in a doc comment that every read gives a new id. The test should set HttpProxy along with Username and OtpLength, call Update, reload the XML file, and assert that the value is stored under HTTP_PROXY. That pins down the key name and shows the value persists.